Around the MS/MS hit construction in the search code, the local variables that hold precursor data have names that don't match their contents. The value read from the MS2 parent m/z is called a "parent intensity", and the retention time is called an "intensity fraction". The five values filled from the precursor data lookup are labelled as charge, intensity, origin, m/z and loss, though they hold other quantities. This makes the hit-building code misleading to read and easy to get wrong. I want these names to say what the values are, in line with the dependent search code, and I want search output to stay exactly the same.

The multiplet search path reads several values per MS2 scan before it builds an MsmsHit. The local called parInt is filled from rf.GetMs2ParentMz, so it holds an m/z, not an intensity. The local parInF is filled from rf.GetMs2Time, so it holds a retention time. The five outputs of peakList.GetMs2PrecursorData land in ppParCharge, ppParInt, ppParOri, ppParMz and ppParLoss. Going by position and type (an int, a float, a float, an int, a float), they are probably a precursor scan number, a precursor intensity, an apex fraction, an apex offset and an apex offset time. The names look like leftovers from an older meaning. Anyone checking the long positional argument list passed to the MsmsHit constructor could easily believe a charge is going where a scan number is expected.

I'm fixing this by renaming the locals only. The new names are mz, rt, preScanNumber, preIntensity, apexFraction, apexOffset and apexOffsetTime. I'm not reordering arguments or changing types. The dependent search file builds the same MsmsHit from the same lookups, so I'm bringing it to the same vocabulary. There, monoMz becomes mz, and charge, selectedScore, fragScanNumber and selectedRt become four of the same five precursor names, with intensity kept as it is. Using one set of names in both places lets a reader compare the two call sites directly. It also stops the wrong labels from being copied into new code. While I'm in these files, I'm collapsing the temporary in IsHighestScoringCorrect and GetDecoy into a direct return. I'm also renaming the misleading out locals around proteinGroup.GetRatio and the CalcAndromedaScore call in the other search file, where the values are only passed through or dropped.

Because nothing but identifiers changes, behaviour has to stay the same. When ms2Ind is negative, every precursor value keeps its NaN or -1 default, and that still holds after the rename. The order of out arguments to GetMs2PrecursorData and of the MsmsHit constructor parameters must stay exactly as it is. A slip while renaming could swap two floats or two ints and still compile, so I'll check each position one at a time. The parameter names in the declarations of GetMs2PrecursorData and the MsmsHit constructor still need a look to confirm these meanings. Any other callers of them would probably benefit from the same cleanup.

A useful test runs a small search before and after the rename and compares the MsmsHit fields for both a scan with a valid MS2 index and one without. Retention time, m/z, precursor scan number, precursor intensity, apex fraction, apex offset and apex offset time should all match exactly. The scan without an MS2 index should still carry the NaN and -1 defaults.